The connection-test and cache-refresh code parses several AIS server JSON responses into variables named o1 and o2. These names say nothing about what the variables hold, and o1 is used for two unrelated payloads: the default configuration response and the refresh-cache message. That makes the code harder to read and review. I want these variables renamed so each one says which response it holds. Behaviour must stay exactly the same: the same fields read, the same values stored, and the same log lines and message boxes shown.

In the connection test, the first 200 response is parsed into o1. From it I read aisVersion, which has its leading "EnterpriseOne" prefix trimmed, then defaultEnvironment and defaultRole. A second request for a token is parsed into o2, and userInfo.token is read from it. In refreshCache, both the success branch and the else branch declare their own o1 and read its "message" field. The code works; the only problem is that the names carry no meaning. A reader has to trace each request to learn that o1 is the default configuration in one place and a cache-refresh reply in another.

I'm going with descriptive local names rather than something broader, such as typed classes for these payloads or a shared parse helper. Those would change how parsing fails and would widen the change into other files, and that isn't what's being asked. The names will be defaultConfig for the first payload and tokenResponse for the token payload. The two refreshCache branches will each use response. They are separate block scopes in C#, so each can declare a variable with the same name without a clash, exactly as the two o1 declarations do now. I need to rename every use inside each block, including the second logger.Error call and the MessageBox.Show text in the else branch. A leftover o1 would simply fail to compile, so the compiler catches anything I miss.

The edge cases stay as they are. A missing key would still throw on ToString(). The else branch still parses the body before logging. Neither the string literals nor the order of calls change, so the log output and dialogs are identical. I should also check that the new names don't shadow or collide with a field or another local in the enclosing method. In particular, response and defaultConfig need a quick scan of the surrounding method and class.

No new test is needed for behaviour. A build confirms the rename is complete, and running the connection test and refresh cache once against a server shows the same version, environment, role and messages as before.